Several gestures reach the wrong receivers. A twist fires the UI receivers set up for Tap, and an Object3D twist receiver never fires. Every Swipe event fires the Object3D SwipeStart receivers again, while Swipe receivers get nothing. TapStart receivers are matched by their name "TapStart" instead of their gesture, and disabled ones still fire. Separately, after AddTrigger is called twice and neither receiver is renamed, SetTriggerEnable and GetTriggerEnable throw. Each gesture should reach only the enabled receivers set up for that gesture, and duplicate names should not throw.

Today the trigger's event wiring is inconsistent. On_Twist is subscribed to TriggerUITap, so a twist dispatches to UI Tap receivers, and no path reaches receivers whose gesture is Twist. RelaySwipe, which handles On_Swipe, calls TriggerSwipeStart. That means a SwipeStart receiver fires on SwipeStart and again on every Swipe, and a Swipe receiver is never reached. HandleTapStart looks up a single receiver through FindReceiverByName("TapStart") and sends to it without checking enable or the gesture type. So a receiver that happens to be named "TapStart" fires even when disabled, and a real TapStart receiver with any other name is ignored. GetReceiverByName uses SingleOrDefault, which throws InvalidOperationException when two receivers share a name. Every receiver made by AddTrigger starts out as "receiver name", so this happens easily.

For Swipe and Twist I want to route through TriggerObjectReceivers with the proper GestureType, the same way the other Object3D gestures go. That dispatch probably also filters on the picked object, which I infer from a pinch picking a different object not reaching the cube's receiver. I will add a small HandleTwist method to be the On_Twist handler. The unsubscribe in the disable path has to name the same handler as the subscribe in the enable path, or the old delegate stays attached after the component is disabled. I could point On_Swipe straight at a Swipe dispatch, but keeping RelaySwipe and only changing its target keeps the subscribe and unsubscribe pairs as they are. The comment above that subscription should describe Swipe receivers, not SwipeStart.

For TapStart I will loop over all receivers and send to each one that is enabled and whose eventName is TapStart. This matches how gesture receivers are normally selected, instead of keying on a display name the user can change freely. I am still not checking triggerType here, and the comment should say so honestly. Several TapStart receivers now all fire, where the old code reached at most one.

For the name lookup I will switch to FirstOrDefault. When names repeat, SetTriggerEnable and GetTriggerEnable act on the first match. That is a reasonable, predictable rule given the shared default name. Making names unique on creation would change what users see in the inspector, which goes beyond the problem.

The tests should pin each behaviour down. A TapStart receiver with Touch_Count must receive the touch count. A disabled receiver renamed "TapStart" must receive nothing. A twist on an object must not reach the UI Tap receivers. An Object3D Twist receiver with Twist_Anlge must get the twist angle. A Swipe must no longer add a second SwipeStart delivery, so the SwipeStart receiver records one entry rather than two. Calling AddTrigger twice and then GetTriggerEnable("receiver name") must return normally instead of throwing. I should also check whether any other code relied on FindReceiverByName for TapStart. If nothing else uses it, it may be left unused.